When a saved entry is chosen from the list on this page, its stored type values should show up in the five type pickers (slcXTypA to slcXTypE). Today they don't: the pickers keep their old selection or stay empty, even though the record holds type IDs in INTX_B to INTX_F. The user then sees a mismatched or blank setup and may save or search with the wrong types. Each picker should select the entry whose ID matches the stored value. The file should also drop `using` directives it no longer needs.

Right now the selection handler assigns `Convert.ToInt32(selectedItem.INTX_B)` and the other four values straight to `SelectedItem` on each picker. The pickers are bound to lists of `sp_MobApp_ABC_Get` objects, not plain integers. A Picker only honours `SelectedItem` if that object is in its `ItemsSource`. A boxed int never is, so the assignment does nothing useful and the stored types never show. The stored value is the ID of a type row, and the matching row carries that ID in `INTX_A`.

I'll find the position of the row whose `INTX_A` equals the stored value and set `SelectedIndex` to it. I could instead look up the object and assign it to `SelectedItem`. Setting the index is just as direct and needs no extra null handling. If no row matches, `FindIndex` returns -1, which clears the picker. That is more honest than leaving a stale choice from an earlier record. Casting `ItemsSource` to `List<sp_MobApp_ABC_Get>` assumes each picker was filled with exactly that type before this handler runs. I still need to check where the sources are assigned. If a source is null at that point, `FindIndex` will throw, so the load order matters.

Separately, the `QuraanWordsAna.Constants` and `QuraanWordsAna.CustomElements` imports are probably unused here, and a build should confirm that. A test should pick a record with known type IDs and check that each of the five pickers shows the row with the matching `INTX_A`. It should also cover an ID missing from a list, which should leave that picker with no selection.